The battle job tests cover several activities, but two map-driven flows have no coverage. One is the WhoIsKing arena's match map, with its battle-info request, its info window and that window's rank tab. The other is the hunt's hall, with its camp morale bar and the score-list request that follows a won hunt. A regression in either would go unnoticed until someone played the activity. The suite should drive both flows end to end: enter the map, answer the server messages the game sends, and check that the windows and models show the data the server sent.

The test class already drives activities through a shared entered world. `EnterMap` has the server move the player to a map and waits for the stage to load. `_world.Shown` finds an opened window. `_world.Read` expects an outgoing request. `_world.Msg` and `_world.Reply` build and send server messages. `_world.Model` exposes a game model, and `EngineLoop.RunUntil` waits for a condition. I can build both new tests from these helpers, so I need no new infrastructure in this file.

For the arena, I take the map id from the static `SceneConst.Scene_WhoIsKing_Match` instead of hardcoding it, since the config names that map. Entering it should show `WndWhoIsKing`, and that window should ask for `MsgReqKingBattleInfo`. I answer with point 30, rank 2 and times 3. Then I wait on `WhoIsKingModel.BattleInfoVo.Point` and check that `base/info3` reads "0/3". Next I click `base/btnInfo` to open `WndWhoIsKingInfo` and click its `btn2` tab, which should send `MsgReqKingBattleRank`. The self row's point should already show "30" from the battle info. I reply with a `MsgKingBattleRank` holding one `KingBattleBaseRank` entry named "Ann" and wait until a Text under `rankPanel/ScrollView/grid` shows that name. That pins down that the grid really renders the server's rows.

For the hunt, I enter map 139. The morale bar window `WndHunteMoraleProgressBar` opens under windows that earlier tests left open in the shared fixture. So I probably shouldn't rely on `Shown` here. Instead I take the view with `_world.View` and wait until `Game.Visible` is true and `Game.Go` returns its object. I then send `MsgSyncHuntWarSceneInfo` with `blue_morale` 250 and `win_camp` 11, and wait for `HunteModel.sceneInfo.blue_morale` to reach 250. The slider should read 0.5, which is half of the full morale of 500 with the player's camp being blue. The win camp being set should make the game ask for `MsgRequestGetHuntWarCampPlayerScoreTopList`. I answer with an empty response and wait for `playerScoreTopList` to be non-null. Asserting the exact slider value checks the morale arithmetic and not just that the bar exists.

Both tests share one world, so each one has to leave it as it found it. I wrap each body in try/finally and call `EnterMap(99)` so that later tests start from the main city even when an assertion fails partway through. Order matters too. The hunt test has to tolerate leftover windows, which is why it checks visibility rather than which window is on top.

Separately, the window recipes reply with server messages while the game waits on its heartbeat. Opening every window can outlast the game's 15-second pong timeout, after which the game drops the connection. Those recipes should send a `MsgPongPackage` before each message. These new tests reply directly and wait at most 10 at a time, so they probably stay within the timeout, but I still need to check that while running the full class.